Attachments still talk to the database through the SQL Server client. The rest of the common data layer is moving to MySQL, so saving an attachment or lazily loading its bytes has to work over a MySQL connection and transaction. The behaviour must not change. A new attachment gets its ID from NewObjectID. Thumbnails and file bytes are stored as binary. Names, extensions and hashes, including Persian text, round-trip intact. An update that never loaded the bytes must still leave the stored Data untouched. Without this, attachments cannot share the MySQL connection and transactions the other classes now use.

Today the attachment class builds its commands directly from the SQL Server client types. The lazy `Data` getter opens `Attachment.AttDatabase.Cnn` and runs "Select Data From Attachment Where ID=" plus the ID through a SQL Server command. `Save` takes a SQL Server transaction. Its parameters are typed as `SqlDbType.Image` for `@ThumbData` and `@Data`, and `SqlDbType.NVarChar` for `@Name`, `@FileExtension` and `@ContentHash`. For new rows, it calls the `NewObjectID` stored procedure with `@ClassName` and an `Int` `@NewID` set as the return value.

The Log and error-log classes are being switched to MySqlConnector. They alias `SqlCommand`, `SqlDataReader` and `SqlParameter` to the MySqlConnector types, and `@NewID` becomes `MySqlDbType.Int32`. The shared connection and the transactions handed to `Save` will probably be MySqlConnector objects too, so this file has to use the same provider. I need to confirm that `AttDatabase.Cnn` is now typed as a MySqlConnector connection. If it isn't, the command constructor won't compile against it.

This file already spells out full type names instead of relying on usings. So I'll keep that style and write `MySqlConnector.MySqlCommand`, `MySqlConnector.MySqlParameter` and `MySqlConnector.MySqlTransaction` inline, not add aliases at the top. It keeps the edit confined to the lines that touch the provider. It also avoids a `SqlCommand` alias that reads like SQL Server when it isn't.

For types, `Image` maps to `MySqlDbType.LongBlob`. A plain blob would cap file size far too low for attachments. `NVarChar` maps to `MySqlDbType.VarChar`, because MySQL carries Unicode through the column's character set rather than a separate N type. I should check that the Attachment table's text columns use a Unicode character set so Persian file names survive. `Int` becomes `Int32`, matching the Log class. `System.Data.CommandType.StoredProcedure` and `ParameterDirection.ReturnValue` stay as they are. Whether a MySQL `NewObjectID` procedure actually hands back a return value the way the SQL Server one did still needs a look. If it doesn't, the new ID read from `@NewID` will be wrong.

Several existing behaviours must carry over. A null `ThumbData` still goes as `DBNull.Value`. `@Data` is still added only when `IsNew` or `dataLoaded`, so an update without loaded bytes leaves the column alone. That depends on the UPDATE text further down not referring to `@Data` in that case, which I should verify. The lazy load opens the shared connection itself, so it still must not be called while that connection is open. The `(byte[])` cast on `ExecuteScalar` holds for a blob column, but a NULL Data would come back as `DBNull` and fail the cast, as it would before. The SQL text itself also needs checking: any square-bracketed identifiers or `dbo` prefixes in the INSERT/UPDATE strings below won't parse in MySQL. The Log file's `convert(nvarchar, ...)` condition has the same concern.

A test should save a new attachment inside a MySQL transaction and check that it gets a positive ID from `NewObjectID`. It should also check that the thumbnail and data bytes read back identical through the lazy getter. Next, save an update on a freshly loaded instance without touching `Data` and confirm the stored bytes are unchanged. Then save with a Persian name and confirm it round-trips exactly. Finally, store a large payload to confirm `LongBlob` is not truncated.